At the anti-aliased rim of the liquid lens, where coverage fades out, bright highlights can give a pixel colour channels larger than its alpha. That is not a valid premultiplied Pbgra32 pixel and can show as glowing fringes. Every channel should stay at or below alpha.

Right now each colour channel is computed as the premultiplied source times clarity plus the ghostR highlight, then multiplied by coverage, and only after that capped at 255. Alpha is 255 times coverage. When the highlight pushes the sum past 255 and coverage is below 1, the cap is too loose. For example, a sum of 400 at coverage 0.5 gives 200 against an alpha of 127. That breaks the premultiplied rule that colour must not exceed alpha, and the comment claiming the result stays valid is wrong.

The fix is to cap the sum at 255 first and apply coverage afterwards. Each channel then becomes at most 255 times coverage, the same expression used for alpha, so after the byte cast, which truncates both the same way, colour can never exceed alpha. I could clamp each channel to the computed alpha byte instead. Reordering is simpler and keeps the coverage fade as the last step. At full coverage nothing changes. A test should render a strong highlight at partial coverage and check that every colour byte is less than or equal to its alpha byte.